The race course test covers only the first theme's map, so hilly maps never get a full run to the goal. The test should also drive a second-theme race to the finish. After the heroine crosses the line it should keep the race going a little longer and print what happened, such as the events raised and the mission progress. That way a run shows whether items, obstacles and missions actually fire.

RaceOnTheFirstThemeRunsToTheGoal is a single Fact that starts map 0. It waits for startedGame, then loops up to 60 times. Each pass presses for 0.3 s and releases for 0.5 s, and the test asserts isHeroineGoalin. The courses now diverge by theme. Flat maps get a wall of crash obstacles with a trigger relay. Hilly maps get a pipe, puddle, bird, ink blot and spread item, and they use different item box rates. So one map no longer exercises enough of this. I'll turn the test into a Theory over map 0 and map 3, which is probably a hilly row, though RaceMaps.IsHilly still needs a check. Hilly terrain likely needs more lift, so I'll lengthen the press to 0.5 s and shorten the release to 0.3 s, keeping the 0.8 s cycle.

The goal assertion stays as it is. After it, I'll run 3 more seconds so that post-goal events and missions can settle. Then I'll print race.events without the noisy FixedUpdated entries, along with curMissionNum/maxMissionNum, missionPersent and getMissionObject. These are diagnostics only for now. I don't want to assert on mission values until I know what a run actually produces, especially since mine hits now report to item missions through SendItemCollidedCharList.